The Mail.dat version enum, MailDatVersionIDTypes, is moving to year-and-release member names across the project. This file still uses the old "v" names when it picks the chain of downward SQL copy steps for a target version. Until those uses are updated, it no longer lines up with the enum and the rest of the code that already uses the new names. The file should refer to the new names while keeping its behaviour: each target version must still get exactly the same ordered list of conversion steps it gets today.

The method builds _listSqlCopyDataToDifferentMailDatVersion as an if/else ladder on targetVersionID. The lowest branch uses <= and catches everything at or below v1801, and the highest uses >= and catches v2701 and above. Each branch in between matches one exact version with ==. Every branch appends a fixed sequence of step builders, such as GetSqlCopyDataToMailDatVersion1801From1901 and GetSqlCopyDataToMailDatVersion1702From1801. Each step reshapes columns that the step before it produced, so the order of the calls is part of the contract, and the comment above the ladder says so.

The problem is the enum, not the logic. MailDatVersionIDTypes is being renamed to members such as _2014_1, _2017_2 and _2023_1. Other converters and the new PrepareValidationCriteria dispatcher already compare against those names. The old v-prefixed references here have to be replaced, or this file falls out of step with the enum. The mapping I am applying is one-for-one: v1801→_2014_1, v1901→_2014_2, v2001→_2015_1, v2101→_2017_1, v2201→_2017_2, v2301→_2018_1, v2501→_2021_1, v2601→_2022_1, v2701→_2023_1. Nothing else in a branch changes: not the step methods, not their order, not the comparison operators.

I considered keeping the old names as aliases inside the enum, so that this file would need no edits. That would leave two spellings for every version, and the rename exists to remove exactly that. I also considered turning the ladder into a switch. A switch cannot express the open-ended <= and >= cases without extra guards, and it would change the structure of a method whose comments stress that it depends on enum ordering. A straight substitution keeps the diffable shape. It is correct only if the renamed enum keeps the same relative order, so that _2014_1 sorts below _2014_2 and _2023_1 sorts above _2022_1. That ordering needs a look in the enum definition before I trust the two range branches.

The edges deserve care. The <= _2014_1 branch has to keep catching every older target, including the ones handled by the earlier-version converters. The >= _2023_1 branch has to keep catching any newer members added later. A version that falls strictly between two of the equality branches matches none of them, and that is as true after the rename as before. The dispatcher lists a _2019_1, and since no branch here names it, that gap probably still needs a look, though it is not something to fix in this edit. The inline comments still say "Target is v1801" and so on. They describe the old names and could be reworded to the new ones so the next reader is not left translating.

The same substitution has to reach every other file that still uses the old enum member names. The helpers and converters that sit beside this one already show the pattern. Anything that parses or prints version strings probably also needs checking, so that the text a user sees still matches the member it maps to.

A test should pin down behaviour, not names. For each target version, it should assert the exact ordered list of step builders that ends up in the list, because a swapped step would break the chain quietly. It should cover both range boundaries, at _2014_1 and at _2023_1, plus one value beyond each. It should also check the enum ordering itself, so that a later reshuffle of MailDatVersionIDTypes fails loudly instead of sending a target down the wrong chain.